The GPU safety settings view model hard-codes the thermal trip-point values (0, 75, 80, 85 °C) and the usage-mode bounds (0 to 2) as bare numbers. Other parts of the app use the same values, so copies can drift apart and show a trip point or mode that no longer matches what the runtime policy enforces. These values should come from one shared definition.

Right now `ThermalByIndex` is a literal array of 0, 75, 80 and 85. Index 0 means trip protection is off. The usage mode is clamped to 0..2 in two places: once in the constructor when reading `policy.UsageMode`, and again in `OnUsageModeChanged` before writing it back to `_policy`. Those numbers carry meaning (off, cool, balanced, performance; full through quiet), but nothing ties them to whatever the rest of the GPU code uses. Changing a preset in one place would silently desync the picker. I'm moving them onto named constants on a shared `GpuThermal` type: `OffC`, `CoolC`, `BalancedC`, `PerformanceC`, `UsageFull`, `UsageQuiet`. I'm keeping the array and the clamps as they are, not building a lookup from an enum. The index-to-value mapping and `IndexForLimit` should stay as they are, and only the source of the numbers changes.

`GpuThermal` has to exist with values identical to today's literals, or stored settings will map to different indices. Other consumers, probably the runtime policy itself, should switch to it too, and that still needs a look. A test should pin down that out-of-range usage modes still clamp, for example 5 showing as mode 2 as the existing comment says. It should also check that each thermal index round-trips through `IndexForLimit` unchanged.